When a user switches terminals quickly in the teaching view, an earlier terminal change still sitting in its 15-second wait can wake up or time out and act as if it were current. It can log a timeout for a terminal that is no longer selected, or take the live URL meant for the newer change. Only the latest terminal change should report a timeout, and a newer change should still receive its live-URL signal.

Right now, each terminal change resets the shared `_waitLive` AutoResetEvent, closes the player, sets `_currentTerminal` and then blocks in `WaitOne(15000)`. When two changes overlap, both wait on the same event. Since it is an AutoResetEvent, one Set releases only one waiter, and that may be the older change, which consumes the signal meant for the newer one. The older call then carries on as if its URL had arrived, or, if it ran out of time, logs "ChangeTerminalAsync timeout" for a terminal the user has already left. Calling Reset again does nothing to release a thread that is already waiting.

I plan to add a counter, `_changeVersion`. Each change bumps it with Interlocked.Increment and keeps its own copy. After WaitOne returns, the call compares its copy with Volatile.Read of the counter. If the numbers differ, a newer change exists, so the stale call returns without logging anything. If the stale call did get the signal, it calls Set again so the signal passes on to the current waiter. A per-call event or a cancellation token would also fix this, but it would mean reworking how the URL callback signals. The counter leaves `_waitLive` as it is.

A test should pin down two cases. With two back-to-back changes, only the second one should log a timeout. When a stale waiter happens to catch the signal, the newer waiter must still be released.